Batch YouTube downloads with more than one video at a time do not work reliably. The call that starts a batch never returns on its own: it keeps waiting until something else stops processing. Videos downloaded in parallel can end up with each other's format links or with corrupt contents. A failed download is never reported, leaves the file and connection open, and can stall the rest of the batch. File names can still contain a backslash from the title. Batches should finish by themselves, produce a correct file per video, clean up after failures and show the error.

Right now downloadYoutubeURI starts one BackgroundWorker per entry, bumps totalDownloadInProgress, and throttles with a Sleep/DoEvents loop. It then waits on `while (isProcessing)`. Nothing in the workers clears isProcessing, so that final wait only ends when some other caller sets it false. The call blocks for good even after every file is done. The wait should also end once the in-progress count reaches zero, while still honoring isProcessing being cleared.

The corruption comes from shared instance state. backgroundDownload_DoWork calls getContent and getVideoFormat on this object, and getVideoFormat fills the shared videoFormats table. Two workers parsing at once overwrite each other's table, and an earlier video's URLs linger in it. The copy loop also uses the shared StartPosition and EndPosition fields as its file offset and length. With two workers running, one worker's writes land at the other worker's offsets. My fix is for each worker to parse into its own YoutubeProvider instance and keep a local videoFormats. I still need to check that constructing one is cheap and free of side effects. The copy loop should use a local position and length. I considered locking around the shared fields instead, but that would serialize the downloads and defeat the throttle. So the shared fields become display-only. The worker writes fileSize and StartPosition for progress, and assigns this.videoFormats and _savedFileFullPath only when a file completes. That way nothing half-finished is published as the saved path.

Failure handling is the other gap. If the request, the stream or the file throws, TargetStream is never closed and the response is never closed, so the connection is not handed back. The `totalDownloadInProgress--` at the end of DoWork is skipped. The early `if (isProcessing == false) return;` at the top also skips it. In both cases the throttle believes a slot is still taken and can hang. I'll wrap the copy in try/finally so the file and response are always closed. The decrement moves into backgroundDownload_RunWorkerCompleted, which every worker reaches however DoWork exits. That handler is empty today, so e.Error is silently dropped. Showing it in a MessageBox at least surfaces the failure.

Threading details follow from that move. The decrement may run on the UI thread, pumped by DoEvents in the caller's loops. It may also run on a pool thread if there is no synchronization context. So the increment and decrement both go through Interlocked. `fraction++` runs on worker threads and is not atomic. I'll guard it with a lock on SelectedEntries, assuming nothing else uses that lock in a way that could deadlock here, which still needs a look. The throttle loop reads totalDownloadInProgress without a barrier. A stale read only costs an extra 250 ms sleep, so that is acceptable.

The file-name cleanup regex in a verbatim string, `[\/:*?""<>|]`, treats `\/` as an escaped slash, so a backslash in the title survives and turns into a path separator. The class should be `[\\/:*?""<>|]`, and the comment should list the backslash too. When Content-Length is -1, the loop still reads until Read returns 0. In that case the completion flag is never set, so videoFormats and the saved path are not published for that file. This matches the existing rule that completion is flagged only for a known length.

A test should run a batch of at least two different videos with a limit of 2. It should check that the call returns without anyone clearing isProcessing, and that each file matches its own video. A second case should force one download to fail. That file's handle must be released, the count must return to zero, the error must surface, and the rest of the batch must proceed. A title containing a backslash should produce a file in the target folder, not a subfolder.